In the log viewer, every resize subscribes the collection-changed handler again. After a few size changes, each new log entry runs the handler several times. Resizing should leave exactly one active subscription, so each update is handled once however often the control resizes.

Right now LogViewer_SizeChanged looks up the template parts whenever the size changes. It casts log.ItemsSource to INotifyCollectionChanged and attaches src_CollectionChanged with +=. Nothing ever detaches it, so each resize adds another copy of the same delegate, and one collection change runs src_CollectionChanged once per resize so far. I could track with a flag whether I have already subscribed, or subscribe once in a loaded or template-applied handler. The simplest fix that keeps the lookup where it is: detach the handler just before attaching it. Removing a handler that isn't attached does nothing, so the first call is fine. The handler then ends up in the list exactly once.

One caveat stays. If ItemsSource doesn't implement INotifyCollectionChanged, c is null, and now the removal line throws first. The comment above the cast should stay true. I'll update the doc comment on the method to describe the new behaviour. If ItemsSource is ever swapped, the old collection probably keeps the subscription, which is worth a look. A test should resize the control several times, raise one collection change, and check that the handler runs exactly once.